The Mirror photo effect does not build: it passes bare numbers for the description and name text IDs of its strength percentage and two on/off options, but the parameter constructors expect language items. It should compile again, keeping the same texts, defaults, range and slot order.

Mirror builds its setup from an IntParameter array and a BoolParameter array, passing integer literals such as 1514 and 1513, then 1515/658 and 811/375, where the constructors take RenleZa.LanguageItem for desc and name. C# converts no non-zero integer constant to an enum on its own, so these calls fail to compile. I could add int overloads to IntParameter and BoolParameter, but that would loosen the typing for every caller in the library. I am also not sure every number has a named member, so I cast each literal to RenleZa.LanguageItem. That keeps the exact IDs and matches how the other effects are being fixed.

Nothing else in Mirror needs to change. Initialize still gets the two typed arrays, and the reworked slot filling expands each array by its element type. The percentage should land in the first Int slot and the two flags in the first and second Bool slots, as before. A test should check that a new Mirror exposes an Int parameter with value 50, range 0 to 100 and unit "%", then Bool parameters false and true in that order. It should also check that Clone carries them over.